The WireGuard tunnel runs into trouble with larger profiles and with endpoints whose DNS answer changes. When a profile has many peers, or a peer carries many allowed IPs, reading the tunnel's configuration back for health checks and first-handshake time fails, so a working tunnel is reported as unhealthy. Separately, the route that pins the VPN endpoint to the physical gateway is removed by hostname on disconnect. If DNS now returns a different address, the route that was added stays behind. Status reporting should work for any profile size, and disconnect should remove exactly the route that connect added.

Both `ReadFirstHandshake` and the status check call `WireGuardConfigBuffer.AllocGetBuffer()` with no counts, so the read-back buffer has a fixed capacity. The sibling adapter passes 8 peers and 10 allowed IPs. If the connected profile has more of either, `GetConfiguration` cannot fit the data and returns false. The status path reports that as Unhealthy, not Disconnected, so a perfectly good tunnel looks broken, and `ReadFirstHandshake` gives null.

I could simply raise the fixed numbers, but any constant can still be exceeded. Instead, I'll size the buffer from the profile. During Connect, right after the parsed config is logged, I compute a capacity and keep it in a field. Peers becomes `Math.Max(8, config.Peers.Length)`. AllowedIps becomes `Math.Max(10, …)` of the largest `AllowedIPs.Length` across all peers. I use `DefaultIfEmpty()` so a profile with no peers doesn't throw on `Max`. The field starts at (8, 10), so reads before any connect behave as the sibling's fixed call does. Because the floor stays at the old values, small profiles get a buffer at least that large. Both read sites then pass the field. The no-argument form of `AllocGetBuffer` may still be used elsewhere, so its call sites and defaults still need a look. The sibling adapter gets the same field, and its comment on the status buffer should now describe the profile-sized buffer.

For the split route, connect passes the host string to `AddSplitRoute` and stores that host in `_splitRouteHost`. Disconnect probably resolves it again. If DNS has rotated, disconnect targets a different address and the original pinned route is left in the table. The fix is to resolve once with `ResolveHost` and store the resolved address. The route is then added with that same value, and disconnect deletes the identical route. I'll also update the comment to say why the address is kept. The route is still only added when the first peer has an endpoint host and a default gateway is found.

Tests should cover three things. First, a profile with more than 8 peers, or a peer with more than 10 allowed IPs, yields a healthy status and a first-handshake time, not Unhealthy. Second, a peerless profile does not throw while computing capacity. Third, with a resolver that answers differently between connect and disconnect, the deleted route matches the added one.